In the install-time update check, the three dictionaries holding the verified authorization and the live publication are declared with the full generic namespace written out each time. This makes an already dense block harder to read and review. The declarations should use the short type name, with no change in behaviour.

The install path reads the stored authorization and verifies it with UpdatePolicy.Verify. It then queries UpdatePolicy.Latest again and verifies the live authorization. The dictionaries doc, live and liveDoc are each typed with the full System.Collections.Generic.Dictionary<string,object> name, which forces each declaration onto an extra line. That logic carries real weight: it refuses to install if the publication is withdrawn, and it compares sequence and hash. So the noise around it makes review harder for no gain.

I plan to add a using directive for System.Collections.Generic beside the existing System, System.Diagnostics, System.IO and System.Reflection imports, and shorten the three declarations to Dictionary<string,object>. A "var" would also compile, but the explicit type documents what UpdatePolicy returns, so I keep it. I should probably check that nothing else in the file defines or imports another Dictionary type that would make the name ambiguous. Behaviour does not change, so the withdrawn and replaced publication paths should behave as they do now. The only thing to confirm is that the project still builds.